Several event handlers and the clash-result export settings pass values through explicit numeric casts. These casts can silently truncate coordinates or remap an export type by number alone. Values should pass through unchanged, so any type mismatch becomes a build error.

In the osnap picking, review-changed and mouse-move handlers, I cast e.type, e.subType, e.index, e.x and e.y to int before storing them in locals or in the event args. The comments say the index is "passed as an int" and coordinates are "cast to int". If those fields are already int, or a type that widens to int implicitly, the casts do nothing useful. Worse, if a field ever became a float, a cast would quietly truncate it instead of failing to compile. So I drop the casts and let the compiler check the types. The one risk is that a field needs a narrowing conversion. In that case it won't build, and I'd rather see that than lose data.

The clash-test export settings have the same problem, only worse. Image1 to Image4 are cast to CLASHRESULT_EXPORTTYPE by their underlying numbers, which only works while two enums keep matching values. I assign them directly, which probably relies on the option and the inputs sharing one type, so I still need to check every caller of that setter. Tests should check that index and coordinates reach the event args unchanged, and that every export type round-trips through ResultExportImage1 to ResultExportImage4.